Several scripts cast the result of Instantiate, or of GameObject.Find, to GameObject with "as GameObject" even though the call already returns a GameObject. This adds noise and likely triggers redundant-cast warnings. The code should read cleanly without the casts and behave the same.

In SliderControlVertical, both places that fill iconArray[i] call Instantiate(refObj) and then apply "as GameObject". Since refObj is passed to the generic Instantiate overload, the return type probably already matches GameObject, which would make the cast a no-op. It hides nothing useful. If the type ever differed it would quietly turn a mismatch into null instead of failing to compile. Dropping the cast keeps the assignment typed and lets the compiler flag any real mismatch. Before relying on that I should confirm refObj's declared type is GameObject. If it were declared as Object, removing the cast would stop compiling.

The same pattern is being cleaned up elsewhere: the bike spawn in MainView, the GameObject.Find call in TestInventory, and the HelixHealing effect in Menu. Menu keeps its explicit (GameObject) cast on Resources.Load, because that call returns Object. No tests are needed beyond compiling and checking that the slider icons still spawn, get activated, and get parented as before.